The root UI manager has empty handlers for profile load, profile unload and world play-mode changes, and nothing subscribes it to those events. As a result, the meta flow sits on its first loading screen forever after the player's profile loads, instead of showing the main hub. It also stays on whatever screen it was on when the profile unloads. Stopping the world leaves menus and pop-ups up, and playing again does not restart the flow. I want the root to follow the profile and the world's play mode so that the menus always reflect the current state.

Today the ProfileLoaded, ProfileUnloaded and WorldPlayModeChangedHandler methods in the root manager have empty bodies. The initialisation that sets Profile from PlayerProfileComponent.Instance never attaches anything, and WaitForStage only hooks RemovedFromStage. So the root ignores the profile's and the world's events completely. That is why the meta flow never leaves FirstLoading.

My plan is to subscribe in the natural places. I attach the profile handlers through AddHandler right after Profile is assigned, using ProfileComponent.ProfileLoaded and ProfileUnloaded. I hook PlayModeChanged on GameApplication.Instance.World in WaitForStage, next to the stage handler. Destroy detaches all three, with null-conditionals in case the application, world or profile is already gone.

The behaviour goes into the existing handlers rather than a new mechanism. On load, only a RootMeta should react. It pops everything above FirstLoading and pushes the Main hub, so popping the hub returns to the loading screen instead of an empty stack. On unload it just pops back down to FirstLoading. For play mode, Stop empties both MenuStack and PopUpStack, which probably means passing null to PopAllAbove pops everything; that needs a check. Play calls InitiateFlow, but only when the previous mode was Stop, so resuming from some other state such as a pause does not restart the flow.

There is one edge case: the profile may already be loaded before the handler is attached, in which case the event is missed. That probably needs a look. Other parts have to change with this. The test root has to register the Coop and Cheat menus, and the hub's Init has to call base.Init. The hub's focused listeners should also push CoopMain and Cheat.

The tests should pin down three things. After a profile load, the hub is on top and focused, FirstLoading has lost focus, and popping the hub brings FirstLoading back on top. Setting the world to Stop leaves MenuStack.Top null. Setting it back to Play puts FirstLoading on top, and RootManager.Instance is still the same root.